The checkbox cell's drawing code uses variable names that mislead readers. The point that positions the checkbox is called "center", but it is the box's top-left corner: both alignment branches subtract half the part size from the midpoint. The style variable is called "defaultStyleToUse", but it is whichever style wins among the cell's own style, the column default and the passed-in default, so it is often not a default at all. A sibling cell type uses the same misleading style name in Draw and MeasureWidth. I want these names to say what the values are, with no change to what gets drawn or measured.

In the checkbox cell's Draw, the local point called center is computed in two branches. For left alignment, X is the cell's Left plus checkboxLeftIndent. For centred alignment, X is the horizontal midpoint minus partSize.Width / 2. In both branches Y is the vertical midpoint minus partSize.Height / 2. After that, every use treats the point as a corner. The outer border is drawn at center.X, center.Y with size 20. The gradient fills start at offsets of +1, +2 and +3. The tickmark image is drawn at +2. So the value is the top-left of the box, and anyone reading "center" would expect the drawing calls to offset backwards from it.

The style local has the same kind of problem. It is resolved as style ?? column.DefaultStyle ?? defaultStyle, so it is the cell's own style whenever one is set. It then feeds the background fill and DrawTextPart. Calling it defaultStyleToUse suggests the cell's own style is being ignored, and it blurs into the defaultStyle parameter sitting right next to it. Another cell class repeats the same resolution and the same name, in both Draw and MeasureWidth.

I'll rename center to boxLocation and defaultStyleToUse to usedStyle in the checkbox cell. In the other cell I'll rename defaultStyleToUse to usedStyle too, so the same concept has one name across cell types. I considered a different fix: make center really hold the midpoint and rewrite the drawing offsets around it. That would change about a dozen arithmetic expressions. It would also risk off-by-one shifts in the border, fills and tickmark, whose offsets (1, 2, 3 and sizes 19, 17, 15) are tuned against the corner. I also considered folding the corner and the hard-coded 20 into a Rectangle. But the fills use irregular sizes, and partSize is a field that other code probably reads after Draw. So that goes beyond naming. A pure rename keeps every number exactly where it is.

The comments already describe corner values. For example, a 40 px tall cell at Top 0 gives Y = 20 - 10 = 10, and a 100 px wide cell at Left 0 gives X = 40. With the new name, those comments read correctly without any edits. The behaviour to keep intact includes the background fill being skipped when rowIsSelected is true. It also includes the cellBounds shift by partSize.Width + checkboxLeftIndent + 1 before the text is drawn, and the Enabled branch that dims the tickmark. None of these depend on the names.

The edge cases are mechanical. Every reference has to be renamed, including both gradient brushes in the visual-styles-off path, both DrawImage calls for the tickmark, and the final DrawTextPart call. In the other cell, the usedStyle.Font lookups in both MeasureWidth return paths must change as well. The compiler will catch any reference I miss. A new name that clashed with a field or parameter would be the real risk, since it could bind silently to a different value. Neither name appears to collide in these methods, though I should check the base class for members called usedStyle or boxLocation.

For tests, the goal is to pin down that output is unchanged. A test could render a checkbox cell into a bitmap for left and centred alignment, checked and unchecked, enabled and disabled. It could then compare against images captured before the rename, or at least assert that the border's top-left pixel lands at the corner the comments give. A second test could check that MeasureWidth on the other cell still returns text width plus 24, or plus 28 plus the image width, for the resolved style's font.